The level test helper that logs a player in and puts them on the map always equips the first role (4001). Because of that, no test can check that a player on another role, such as the second one, is built correctly in a level, gets its weapon and can fight. Tests need a way to choose the equipped role at login, and existing callers must keep getting the first role unchanged.

Right now `LogInToMap` takes a stage and a tutorial flag. It clears the equipment and adds a pistol (9001), a costume (1001 under uid 9002) and a SkipKindId item with the fixed id 4001 under uid 9003. It then applies the suit with 9003 in the last slot. The role is hard-wired, so a player on any other role never gets tested. I'll add an optional `role` parameter that defaults to 4001 and pass it as the id of the SkipKindId equipment. I'll leave uid 9003 and the suit array alone, so the slot wiring stays the same and every existing call behaves exactly as before. The other option is a second helper that duplicates the whole login sequence, which would mean keeping two copies in step. A trailing optional argument is cheaper.

The new test logs in with 4002 and fights stage 2. It then checks that the level's player reports `RoleGeneralLogicData.RoleKindTwo`, that the level reaches its running state, that firing works, and that no errors are logged. I still need to check that 4002 really maps to RoleKindTwo and that the fake server accepts that equipment id.